When work is handed to `CExThreadPool.QueueUserWorkItem` and the pool still has room to start a new worker thread, the work runs, but the call reports failure. Any caller that checks the result wrongly concludes the item was rejected. It might retry, log an error, or run the work a second time. The method should report success whenever it actually accepts the item. A data sync run started through the pool should then be covered end to end: every page committed in order, and the completion callback fired.

In `QueueUserWorkItem` there is a branch for when `m_MaxWorkThreads - m_ThreadPool.Count > 0`, meaning the pool has fewer threads than its limit. That branch calls `AddItem(callBack, state)` and stores the thread in `_Thread`, but it never assigns `_Result`. The other branches presumably set it themselves, and in this one it probably keeps its initial value, which would be false. So the most ordinary path, a fresh pool with spare capacity, returns false even though the item was handed to a new thread. The fix is to set `_Result = true` right after `AddItem` in that branch.

A caller cannot work around this. It cannot tell "queued on a new thread" apart from a real refusal, because the return value is the only signal it gets. Ignoring the result would hide genuine rejections from the other branches. The method has to tell the truth, so the one-line fix belongs inside the pool, not in any caller.

To pin this down I want a test that uses the pool the way real code does: the sync engine started from a worker. I call `CExThreadPool.SetMaxThreads(2, 0)` so the pool has room and the call takes the thread-adding branch. Then I assert that `QueueUserWorkItem` returns true. The queued delegate calls `engine.Start` with the enable table passed in as state. A `ManualResetEvent` is set from `RegisterSyncCompletedEvent`, and the test waits on it for at most 20000 ms, so a hang fails the test instead of blocking the run. After that the test calls `engine.EndTask()`.

For this the test needs a sync service for a single table. I want one class to serve as both `IDataSyncServiceFactory` and `IDataSubscribeService`. Its `CreatePagingQueryService` hands out the existing `Part027PagingProvider` with `Count = 450`. Its `ExecCommit` reads each committed page and records the key values. The engine probably identifies rows by `TDataRequestTableField.LastRowVersion`, not by `m_id`. So the provider's key column name becomes a public `KeyName` field that defaults to `"m_id"`. That keeps the existing tests unchanged while this one can use the row-version column. The many `InitService` overloads and `Nothing()` are no-op stubs to satisfy the interface.

`ExecCommit` may be called from a pool thread while the test thread reads the list. So appends to `Committed` happen under a lock on the list, and the final read happens only after the completion event and `EndTask`. The enable table has to look like what the engine expects: a `TDataRequestTableField.TableName` table with a `Name` column, plus long columns for `LastRowVersion`, `ProviderMaxRowVersion`, `Amount` and `TotalAmount`, all zero for `T_Item`. That way the sync starts from the beginning. With 450 rows the run probably needs more than one page, so it also exercises paging across commits.

The key assertion is that `Committed` equals exactly 1 through 450, in order. That catches skipped pages, duplicated pages, an off-by-one at a page boundary, and pages committed out of sequence. Checking that the completion event fires within the timeout ensures the engine reports the table as done, not just that rows arrived. Whether other pool branches return the right value still needs a look, but this test covers the path that was broken.